On the My Events screen, refreshing the list updates the bound event lists from a background thread, which can crash or fail to refresh the UI on some platforms. Also, tapping an event twice quickly can start a second load: the second tap's early return seems to clear the busy state while the first load is still running. Both should behave reliably.

GetData wraps its whole body in Task.Run. Reading EventListHelper.Instance.MyEventList, reporting a null list, and calling UpdateMyEventLists all happen on a worker thread. That means the bound collections and their property-change notifications are raised off the UI thread. I plan to run the body on the main thread with Device.InvokeOnMainThreadAsync and move only the fetch of MyEventList into an awaited Task.Run. I prefer this to marshalling each property setter separately, because it keeps the error handling and the null branch together in one place. GetData stays async void, so callers still cannot await it. The comment should say so.

In GoToSelectedItem, the guard for a null item or IsBusy sits inside the try. The flag is probably cleared in a finally, so a second tap that returns early would reset IsBusy while the first load is still in progress. Moving the guard above the try leaves the flag owned by the first tap. A test should confirm that a second call made while IsBusy is set returns without clearing the flag, and that a null item never sets it.